The HSC sensor driver reports wrong or missing data. A data byte of 0x41 breaks a frame and the frame is lost. A frame split across two reads is dropped. Averaging repeats a single frame instead of combining several frames. Some data rates, 10 for example, send the wrong config byte. COM1 can be matched to a device on COM12. A port left open by an earlier initialize is never closed, and stopping leaves the port open if the stop command fails. An unknown part number is accepted. These faults should be fixed, matching the other sensor drivers.

Today AddReadValues splits the hex reply on "41" and keeps only chunks that end in "42" and have seven fields. A 0x41 inside the data bytes also cuts the frame, so that sample is lost. Each read also starts from nothing, so a frame whose start comes in one read and whose end comes in the next is thrown away. I will match whole frames instead: "41", then exactly six hex bytes, then "42". I take the six bytes and the closing "42" as the row. Any text after the last full match goes into a field that Sensor_Read puts in front of the next read's hex. If nothing matches, the whole string is kept. This needs a new using for System.Text.RegularExpressions. The row keeps its seven-field shape, so the existing per-row parsing should still accept it. I will check that against the field test.

The averaging is wrong in another way. The loop adds the same rvalue iAvgRate times and then divides by iAvgRate, which gives back that one frame. I will keep the incoming frames in a list that lasts across reads. Until iAvgRate frames have arrived, the row produces no output. Once they have, I sum the list, clear it, and let the existing division make one sample. The timestamp field is an interval, so an averaged sample covers all of its frames. It should be the sum, not the mean. A rate of 0 keeps its own branch. A negative rate lands in the list branch and is summed one frame at a time, which gives single frames where before the empty loop gave zero sums. The config reply handler has to clear both the frame list and the partial-frame text, so a new run does not start with stale data.

CreateConfigCommand turns the rate into hex text and then parses it back as a decimal. The existing comment says 10 becomes "A", throws, and returns 11. Writing the rate as two hex digits with ToString("X2") gives the byte that was intended: 10 becomes "0A" and 20 becomes "14".

For port discovery, a plain substring test lets "COM1" match a caption that holds "COM12". The caption puts the port name in brackets, so I will search for "(comN)" instead. The same block creates a new SerialPort before it checks IsOpen, so that check can never be true, and a port opened by an earlier initialize is dropped while still open. Checking and closing the old port first, then creating the new one, fixes that. This only works if comPort is never null at that point. If it were, the null error would be caught and that port would be skipped. I still need to check how the field is first set. In the stop routine, Dispose and Close run only if the write succeeds. I will move them into a finally block.

Initialization loads the range table only after the board accepts the init command, but it never checks whether a range was found. An unknown part then fails later, at pressure conversion. If RangeData is still null, I will return 1, the value already used for an invalid part number.

The sibling ABP, MPR and FSA drivers get the same framing, averaging, config, port and range fixes, so their behaviour stays aligned. Tests should cover the following. A frame with 0x41 as a data byte should parse. A frame split across two reads should produce exactly one sample. With an average rate of N, N frames should give one sample whose values are their mean and whose timestamp is their sum. Rates 10 and 20 should give config bytes 0x0A and 0x14. COM1 should not match "(COM12)". An unknown part number should return 1.